Calling Reset() on the calibration always returns false, even when the registry entries are cleared and the device accepts the change. The same is true of Update(). Callers cannot tell success from failure without reading message boxes. Reset() should return true when it succeeds.

Reset() declares a _result flag that starts false and returns it at the end. Nothing ever sets it to true. When DevAdjustmentEntryOff() fails, the method shows the host message, except in externalResident mode, and still returns false. When it succeeds, it also returns false, so the return value carries no information. The fix is to store the outcome of DevAdjustmentEntryOff() in _result and branch on that. The failure path is unchanged, and a successful device notification now returns true. I could set _result = true near the end instead, but that risks reporting success on paths I have not checked. Tying the flag to the device call keeps the meaning exact. The doc comment has to change too, because it currently says the method always returns false.

Update() has the same defect. blRet never becomes true, so it should take the value of blSendRet after the send loop, and its comment needs the same fix. Any callers that ignored these return values, or quietly relied on false, probably need a look now that success shows. A test should call Reset() with a working device and check that it returns true. It should also check that a failed DevAdjustmentEntryOff returns false and, outside resident mode, still shows the message.